The sales form needs three things it does not do yet. When a customer is picked, the payment box should show that customer's own payment type. An unknown customer should leave the current type alone. While adjusting a document, a serial/lot line should not be changeable if one of its serial numbers has moved on since. The user should see the message "Can't Change Serial Item that Contain Subsequent Movement." The bin picker on a line should offer only bins at that line's location. Without these, sales are recorded with the wrong payment terms, wrong serial history or wrong bins.

The form already keeps a customer tender type in strCustomerDefaultTenderType and has a cboPayment combo, but nothing reads the type from tblCustomers. I plan a small routine that runs a scalar query for strTenderType, passing the customer value as a parameter. It overwrites the stored type only when the result is neither Nothing nor DBNull, so an unknown customer keeps what it had. It then selects the matching entry with FindStringExact. If the type is not in the list, that call returns -1 and the selection clears, which is worth knowing. The query filters on strCustName even though the argument is called strCustNumber, so I still need to check what the callers pass. The shared connection cn may already be open. I open it only when it is not, and close it in Finally only if I opened it. I swallow any error from the close so the caller's state is left as it was.

For serial/lot lines I follow the check the delivery advice form already does, rather than adding a new rule. A row is allowed when column 43 is false or when blnAdjusting is false. Otherwise I read the row's UserData as clSerialNumbers and look for any entry with SerialLotType 0 and a non-empty LastDoc. If one is found, I throw InvalidUserOperationException. Every exception is shown through ErrorDialog.Show and the function returns False. That includes a failed DirectCast if UserData holds something else, so an unexpected object also blocks the change instead of letting it through. A Nothing serial collection is allowed.

The bin filter is a plain predicate: a bin matches when its strLocName equals the line's location. The comparison is exact and case-sensitive, which should match how the locations are stored, but it is worth a check.

The grid and combo event handlers probably need to call these helpers, so I should review those call sites. Tests should cover these cases: a known customer's tender type gets selected; an unknown customer keeps the previous type; the connection is closed only when the routine opened it. An adjusting row with a moved serial returns False and shows the message. A lot-type entry, or a row outside adjusting mode, returns True. Bins at other locations are filtered out.